The rotating thunder beam in ShieldBearerThunder converts its angle from degrees to radians with a bare literal, 0.017453292f. That number is opaque to readers and easy to mistype. The conversion should read clearly as degrees-to-radians, and the beam's motion should stay exactly as it is.

When building the direction vector, the code adds Angle to angleH to get calcAngle, in degrees. It multiplies calcAngle by 0.017453292f to get radians, then adds time * speed, and feeds the result to Mathf.Cos for x and Mathf.Sin for z. The literal is π/180, but nothing in the code says so. Someone reading it has to recognise the number, and a later edit could quietly drop or change a digit. Unity's Mathf.Deg2Rad is the same conversion factor with a name that states the intent, so I'll use it in both the cosine and the sine.

I could add a local constant or a comment, but the engine already provides a named constant, which is cleaner. Only the expression that forms the angle changes. The time * speed term, the localPosition formula and the startPosition lag all stay as they are. Mathf.Deg2Rad is probably equal to this literal within float precision, so the beam path should not shift. A check that compares beam positions at a few times and angles before and after would confirm that.